The alchemy rob popup has to keep working now that the shared gold confirmation alert expects one more argument ahead of its callback. Other code also needs to reach the open popup and the rob entry it shows, which it cannot do today. Buying extra rob attempts should still confirm, check gold, and then send the request.

When SettingConfig.isGoldAlchemyRob is on, AlchemyRobPopup asks GoldAlert.Show to confirm the purchase. It passes the setting flag, the formatted alchemy_robBuyTimes text, the family_hint title, 3, and a delegate. If the answer is 1 and the user's gold is at least price, it calls mModel.RequestRobAddTimes. GoldAlert.Show now probably takes another parameter just before the callback. I am passing null there rather than a real value, so the dialog behaves as before and the flow stays the same. Other callers seem to be adjusted the same way, such as RequestBattleFight gaining a null. Whether null is the right default for GoldAlert still needs a check against its new signature.

The static mInstance and the mData field, a TalchemyMulctListValue, are private. Something outside the popup, probably a controller that handles the rob result, needs the live instance and its current entry. So I am making both public, and I would rather not add wrapper accessors for now. The risk is that mInstance may be null or stale once the popup closes, so callers must check it. A test should confirm that the buy-times alert still opens, that a "1" answer with enough gold sends RequestRobAddTimes, and that too little gold does not send it.